The expression-function operand in the metric model is an empty class with no behaviour of its own. It cannot be built with a name and arguments, does not report its operand type, cannot be visited by statement visitors, and is not safely copyable. Math, string and date function calls in metric expressions need to work like the other operands, so editing and evaluating them behaves consistently.

Right now ExpressionFunctionOperand only derives from FunctionOperand and has a handful of unused usings. It adds nothing. Its siblings are being filled out: the conditional operand, the special-function base and the business date-diff operand. So this one should match them. It needs a parameterless constructor for serialization, a (name, arguments) constructor that forwards to the base, an OperandType override that returns EOperandType.ExpressionFunction, and an Accept that calls visitor.Visit(this). That means IStatementVisitor probably needs a Visit overload for this type, which I still need to check.

Clone is the real hazard. MemberwiseClone would share the Arguments and ArgumentsStatements lists with the original, so an edit to the copy would leak back into it. I follow the pattern SpecialFunctionOperandBase uses: copy Arguments into a new list, and deep-clone each argument statement, keeping null entries as null via the null-conditional. A test should clone an operand, change the clone's arguments and one argument statement, and check that the original is unchanged. It should also check OperandType and that a visitor receives this type.